The connection test GUI is hard to follow. Its show/hide toggle is backed by a field with a meaningless name, so readers can't tell it tracks whether the login dialog is visible. The equipment-loading loops hard-code 5 slots for characters and 2 for supporters. Those numbers can drift from the real slot counts on the attribute classes. The supporter-building block also names its supporter object as if it were a character, which is misleading next to the real character code. I want this cleaned up for readability and consistency, with no change in behaviour.

Right now `OnGUI` flips a bool called `_flag` when the button is pressed. It labels the button "hide" or "show" from that bool, and calls `LoginDialog.instance().show()` when it becomes true. The name says nothing about what it tracks. Renaming it to `_loginDialogShown` makes the button logic read directly, and because the field is private to this class the rename stays local.

The inventory-building code loops `j` from 0 up to a literal 5 when filling character equipment and up to a literal 2 for supporters. It reads `charData._equipItemUIDs[j]` and skips slots whose uid is zero or less. A comment above explains the five and two, but the literals can silently go stale. I'd rather bound each loop by the slot count owned by the attribute type being filled, `CharAttrib.EQUIP_SLOT_COUNT` and `SupporterAttrib.EQUIP_SLOT_COUNT`. That ties the loop to the same source that presumably sizes each `equipment` array. Before relying on them I need to confirm both constants exist on those classes with values 5 and 2. If they differ, behaviour changes. Worse, a count larger than the length of `_equipItemUIDs` or of the `equipment` array would throw an index error. One shared constant isn't an option, because the two types clearly have different slot counts.

In the supporter branch the local `SupporterAttrib` is called `charAttrib`. That shadows the meaning of the character branch and invites copy-paste mistakes. I'll rename it to `supporterAttrib` everywhere it's used in that block: the list add, the info, unique id, kingdom name id, quality, and the equipment assignment. The "not found" log and `continue` paths stay as they are.

No other callers should be affected, since everything touched is local to this class. A check should confirm that the toggle still shows the dialog on the first press and flips the label. It should also confirm that characters still get all five equipment slots populated from matching inventory uids and supporters both of theirs. Empty or missing uids should still leave slots unset.